The upload and download state-name helpers hold their result in a local called `text`. That name says nothing about what the string is. The local should have a name that says it is the display name of the state, the same in both helpers. Each method should keep returning exactly the same labels as before.

GetNodeUploadStateName switches on NodeUploadStateEnum and assigns a Chinese label to a local named `text`. The values All, Running, Completed and Failed each get a label. Any other value falls through the default and returns string.Empty. The download helper works the same way over NodeDownloadStateEnum and uses the same generic local name. I want the name to say what the value is, so I'm renaming it to `stateName` in both methods. That keeps them parallel.

I could also collapse each switch into direct returns, or change it to a switch expression. I'm holding back because the point is readability with no change in behaviour. The empty-string fallback for unmatched states stays as it is. Since this is a pure rename of a local, nothing outside these methods needs to change. A test should check that every enum value still maps to the same label, and that an out-of-range value still returns an empty string.